The track clearance editor fills and reads its two grids by fixed row numbers: row 0 for the clearance time, then rows 1, 2 and 3 for vehicle, pedestrian and overlap signal groups. Any change to row order or an added row would quietly put values in the wrong place, or read them from it, with nothing pointing to the cause. I want every row access in loading, saving and signal-group validation to go through the named row definitions the project already has for each grid. Behaviour should stay the same, and the code should show which row it means.

Right now every path that touches the two track clearance grids uses bare integers. The three signal-group update handlers set `sgNums`, `pedsgNums` or `overlapNums` at `index`, then loop over `PreemptSize` columns and call `validate(prevVal, SG, index)` on the cells of `grid.Rows[1]`, `[2]` or `[3]`, and the same row of `grid2`. The load routine writes `TrackClearance1[i]` and `TrackClearance2[i]` into row 0. It then switches `currentGrid` and calls `setListBox` with the row header text and `setValue`/`setPedValue`/`setOVLValue` with 1, 2 and 3. The save routine mirrors this with `getCell(0, ...)` and `GetValue`/`GetPedValue`/`GetOVLValue` with 1, 2 and 3.

The trouble is that each number repeats a fact that is defined elsewhere: the layout of the grid rows. Nothing links the literal 2 to "pedestrian signal groups." If someone reorders the rows or adds one, these calls keep compiling, and they will validate, load or save the wrong row without any error. The project already defines `TrackClearance1RowNames` and `TrackClearance2RowNames` with `TrackClearance`, `TCVehSGs`, `TCPedSGs` and `TCOvlSGs` members. The fix is to cast those members to int at each use. I still need to check that their underlying values are 0, 1, 2 and 3 in that order. If they are, the change does not alter behaviour; if not, the literals were already wrong and this changes behaviour, which I'd want to know.

I'm keeping the two enums separate and using `TrackClearance1RowNames` only with `grid` and `TrackClearance2RowNames` only with `grid2`. It's tempting to use one enum for both, since the two grids have the same layout today. But the separate types suggest the layouts are allowed to differ, and mixing them would bring back the same hidden coupling. The same goes for the `currentGrid` blocks: once `currentGrid = grid2`, the row arguments to `setValue` and `GetValue` have to come from the second enum, even though the helpers take the index without knowing which grid it belongs to.

I'm not changing the helper signatures to take the enum type. `setValue`, `getCell` and the rest are probably used by other grids with their own row layouts, so they take a plain int and the cast happens at the call site. Wrapping the indices in constants inside this class would also work, but it would duplicate the definitions the enums already provide.

Column indexing stays as it is: the loops still run `i` from 0 up to `PreemptSize`, and the `TrackClearance1`/`TrackClearance2` arrays are indexed by the same `i`. The parts of `bVars.Copy(vars)` and `vars.writeToFile(writer)` at the end of load and save stay the same. I should look for any other place in this class, outside these handlers, that still reaches into `grid.Rows[n]` with a literal, so the conversion is complete.

For testing, the useful check is a round trip. Load known clearance times and vehicle, pedestrian and overlap permits into both grids, save, and confirm each value comes back in its own field and not a neighbour's. A second check: change a vehicle signal group number and confirm that only the vehicle rows of both grids run `validate`. A test that asserts the enum members map to the current row order would catch a later reordering that leaves the grid construction out of step.